The conversation store tracks which send currently owns the conversation in a field whose name ends in "Published". That suffix suggests the value is broadcast or observed somewhere, but it is only the id of the active request. Every send and voice path compares against it to decide whether it may still touch shared state, and the interaction lock reads it too. Please give it a name that says what it holds, in every partial file of the store. Behavior must stay exactly as it is, so the superseding rules stay readable and nobody goes looking for a publisher that does not exist.

Right now the store keeps a nullable Guid named `_activeRequestIdPublished`. Only `SetActiveRequestId` writes it: it assigns the value and then calls `SyncSocketActivity`. Everything else only reads it. The text send path and the voice input path each create a `requestId`. In their early-exit branches and in every catch block (cancellation, `TextChatSocketException` and the general `Exception`), they return early when the field no longer matches their id. In their `finally` blocks they clear the shared state only when the field still equals their id. Outside this file, `IsInteractionLocked` in another partial of `ConversationStore` treats a non-null value as one of the reasons new sends must wait.

Nothing is broken in behavior. The problem is the name. "Published" implies a second copy, or some observer that sees the value after it is pushed out. Readers may think there is an unpublished counterpart, or that the comparisons in the catch blocks race against a publish step. There is no such step. The value is simply the id of the request that currently owns the conversation. The comments next to the guards already talk about "the send that still owns the active request", so the field name is the odd one out.

The fix is to rename the field to `_activeRequestId`, which matches the setter `SetActiveRequestId` and the language in the comments. I considered two other options. One is to keep the name and add a comment explaining it, but that leaves the misleading word in every guard. The other is to turn the field into a property with a private setter that calls `SyncSocketActivity`. That would fold the setter into the property, but it widens the change and makes the side effect on socket activity less visible at the call sites. Keeping `SetActiveRequestId` as the single writer, and renaming only the backing field, keeps the socket sync explicit and the change purely mechanical.

The rename has to reach every reference, because the class is split across partial files. Besides the declaration, it covers the guards in the text send path (the character-unavailable branch, the three catch blocks and the `finally`), the matching guards in the voice path (the missing-IMEI branch, the three catch blocks and the `finally`), the setter itself, and `IsInteractionLocked` in the other partial. The compiler will catch any I miss, since the old name will no longer resolve. Before I rename, I still need to check that no member called `_activeRequestId` already exists in any partial. A clash there would fail to compile.

No edge cases change, because every comparison keeps its exact form. `!=` stays `!=` in the early returns and `==` stays `==` in the `finally` blocks. The `IsResponseFinished` checks alongside them stay untouched. So a superseded send still adds nothing and cannot reset a newer send's flags, and a null value still means no request is active for the lock.

For tests, nothing new is needed to justify a rename, but the existing coverage should pin down the behavior the field guards, and I should confirm that coverage exists. First, a send superseded by `CancelActiveConversation` or by a newer send must not clear the newer send's active id or response id in its `finally`. Second, a cancellation or socket failure on a superseded request must not append a service message or finish the wrong response. Third, `IsInteractionLocked` must be true while a request is active and false once the owning send completes. If any of these are missing, they are worth adding now, since they describe exactly what the renamed field guards.